In the FRW plan export code, a local variable is named FRWReportData, which is exactly the name of its type. That makes casts and null checks hard to read and easy to confuse with static member access. Give these locals a clear camel-case name, with no change in behaviour.

In the export page's dialog-data update, Data is cast to FRWReportData and stored in a local that is also called FRWReportData. The same pattern appears in the Write override, which casts Props. Each time the code then reads or assigns SearchOptions or PrintDoc, a reader has to work out whether the name means the type or the instance. C# resolves this through the colour-color rule, so it compiles, but it is confusing and breaks the usual camelCase convention for locals. I am renaming the locals to reportData in both places. I am not restructuring the methods. I keep the as-cast followed by a null check, along with the early returns, rather than switching to a pattern-matching declaration, so the change stays a pure rename.

There are some edge cases to keep. The updatingDialogData guard must still be reset when the cast fails, and PrintDoc must still be cleared before base.Write. Other files may use the same self-shadowing pattern and probably deserve a look. Tests should pin down three things: the SearchOptions round-trip in both directions, the guard reset when Data is the wrong type, and the early error when the export file name is missing.